Two client behaviours need fixing, each with a test to keep it fixed. First, when a session reconnects, the server sends chat and news again, and the client should replace what it already holds rather than add a second copy. Second, when a custom calendar order fills, the account should get a compound position group made of the calendar's legs. The client should report each leg as it changes, and a session that logs on later should receive the same group. Without this, compound positions are missing from both live and fresh views.

The messaging test already checks that a second session receives the one chat line from alice and the one news item "to all". What it never checks is a reconnect of a session that already holds them. The server probably resends both at logon. If the client only appends, bob would end up with two of each. I will subscribe to OnLoginComplete, call bob.Reconnect(), wait for the logon event, and then assert that Chat and News each still have a count of 1. Waiting on the event matters, because asserting straight after Reconnect would race the resend. The client code probably has to clear or merge those collections on logon, and that needs a look.

The compound test fills a calendar spread across ESH7 and ESM7 and already checks the average positions: 4 in H7 and -2 in M7. I will collect legs from OnCompoundPositionGroupChanged. The checks are that the first reported leg is ESH7 and the second is LegNo 2 with a net of -2. The second leg's group must be of type CompoundType.Calendar, and the account must hold exactly one group. The server probably has to create and keep this group on fill, and then include it in the logon snapshot.

To pin down that snapshot, a fresh Logon() should see ALICE-01 with a group whose Positions count is 2. This catches a group that exists only as a live event but is never sent to new sessions. The leg order assertions assume that legs are reported in leg number order, and I want that order fixed by the test.